Two timeline problems. First, when I switch to another timeline, the pins are cleared but anything listening for changes to them is never told, so displays built from them stay stale. Second, photo dates for a folder are filled in on a background thread while the timeline may be drawing those same pins. Dates should only change where the drawing happens.

The method that switches timelines saves the new name, drops the folder, calls pins.Clear() and reloads, but it never raises Changed. Subscribers probably keep showing pins that no longer exist. I count the pins first and fire Changed only if there were any, so an empty clear causes no extra refresh. I copy the handler into a local before calling it, as the usual null-safe pattern does.

In the folder loader, the Task.Run loop writes p.Date straight onto the live TimelinePin objects, while the UI thread may be reading them to draw. I snapshot the list into an array and compute the PhotoDate.Taken results into a parallel array off-thread. Inside the dispatched callback I assign them back by index before sorting. Assigning them there means the existing ReferenceEquals(folder, mine) check also throws the dates away when the user has already moved to another folder. A test should check two things: switching timelines with pins raises Changed once and without pins not at all, and the pins' dates stay untouched until the dispatcher callback runs.